ResponsiveLayoutGroup reports a flexible size that includes its padding, counted at both the start and the end, on top of the children's flexible weights. A parent layout then gives it a larger share of spare space than its children warrant. Flexible size should reflect only the children's flexible weights.

Right now the per-axis calculation starts totalMin, totalPreferred and totalFlexible at padding, adds up the children, and then adds padding to all three again at the end. For min and preferred that is correct, since those are real sizes and padding takes up real space. Flexible, though, is a relative weight that the parent uses to divide leftover space. Adding padding to it skews the ratio even when siblings have the same padding. It also gives a group whose children are all non-flexible a nonzero flexible size, so it still stretches.

The fix is to start totalFlexible at zero and drop the trailing padding add, while min and preferred keep both padding adds. I'd check the middle of the loop (the part between these lines) for any other padding or spacing folded into flexible. A test should show that a group with padding and rigid children reports flexible 0, and that with flexible children it reports their combined weight unchanged by padding, while min and preferred still include padding.